In the Nianshou activity panel, the logic that greys out or re-enables the fight button fetches the same button in two separate branches. I want it simplified into one clear flow that is easy to read. The behaviour should stay exactly as it is: greyed when no fights remain, restored when fights come back.

Right now I declare button_Fight without a value. Both the TimesSurplus == 0 branch and the else branch then look it up with m_uiPanel.GetObject("button_Fight", UIObject.UIObjectType.Button). The first branch calls SetState(2). The second calls SetState(0), but only if GetState() is 2, so any other state the button is in is left alone. The lookup is the same in both branches, so I can do it once where I declare the variable. Then the nested check can become an else-if on GetState() == 2.

I don't want to merge this into one unconditional SetState. If I reset to 0 every time fights remain, I would overwrite any other state the button has, such as a pressed or hover state. That state is probably owned by the UI system. The behaviour has to match what it does now. A test should check three cases: zero surplus gives state 2; a positive surplus when the state was 2 gives 0; and a positive surplus when the state is something else leaves it unchanged. The TimesSurplus and TimesTotal calculations stay as they are.